Two problems show up when working with an open document. First, if File > Open is pointed at a file that is not a DigiPrint document, the current document gets thrown away anyway. The workspace is reset, and the objects already placed on the page are lost, even though nothing new was loaded. A failed open should leave the current document, its objects and its page exactly as they were. Second, the first time the print dialog opens for a document, no labels are ticked for printing, so nothing prints. By default every label should be selected.

In frmBase.DoFileOpen, pressing OK in the open dialog first calls _uctDoc.ResetForReload(). It then assigns a fresh clsDpDoc to clsSysMgr._cCurDocument and calls Load on it without checking the result. So the view and the current document are gone before we know whether the file is valid. The other open path, the one whose dialog stays open on failure, does check Load, but it has also already replaced _cCurDocument by then. I'll load into a local clsDpDoc in both places and return if Load fails. Only on success do I assign the document, and in frmBase.DoFileOpen reset the view. Validating before touching anything is simpler than trying to restore the old state after a failed load.

For printing, dlgPrintOptions2 pre-checks labels only when a list was passed in. With a null list it leaves the numbering control to its own state, which on a first print is probably empty. In that case I'll have uctPrtNumbr follow the "Select all" checkbox through SetCheckAll(cbSelAllObs.Checked). That ties the default to a visible control instead of hard-coding "all". It relies on cbSelAllObs starting checked, which I still need to confirm. The test environment also has to set up _cPrinterSetting, or the print path probably can't run.

The tests should cover both cases. For the open case, open "Address 2x7", drop a box, then open a text file and dismiss the error message. The same document, the same single working object and the same working page should remain. For printing, the first print dialog should report every label ticked, indices 0 through 13 for the 2x7 layout.